Several identifiers in the serpent boss code carry a stray "457" suffix, for example DrainRegular457, InitializeRageSkills457 and the helpers for the regular-attack state. The suffix means nothing to a reader and makes the code harder to follow. Rename them to plain names with no change in behaviour.

In this file the hatred decision gate checks JormungandrNetworkSession.DrainRegular457 and returns true when it is set. The same flag is also read in the offense update, the peaceful auto loop, the rage selection path and SelectParallelAttacks. The "457" suffix on these names is unclear. It looks like a label tied to a version or section, and it adds noise without telling the reader anything. The plan is to rename DrainRegular457 to DrainRegular everywhere it appears.

The companion helpers get the same treatment: Remaining, ReadBounded, WriteInts, ReadInts, the attention read and write pair, InitializeRageSkills and CaptureRegular. Doc comments that name WriteInts457 or requireRegular457 need to follow. This is a rename only, so every condition and early return keeps its current shape.

The "REGULAR457" token in the checkpoint text probably stays as it is, because renaming a serialized section tag would break compatibility with checkpoints that already exist. I still need to confirm how that tag is used.

There is no new behaviour to test. The build plus the existing checkpoint round-trip tests should show that nothing shifted.